The client still calls the host's sync-time and log-upload endpoints under the old "api/productwarn/..." routes. The host now serves these under "api/host/GetHostSyncTime" and "api/log/UploadLog". Until the client follows, host time sync and log upload fail or return nothing. Point both calls at the current routes and leave their behaviour otherwise unchanged.

The sync-time method builds its URL from either LocalHostServerURL or a caller-supplied hosturl when one is given. In both branches it appends "api/productwarn/hostsynctime" and calls OwinHttpRequest with timeout 10. The log upload method posts an empty dictionary to "api/productwarn/uploadlogfile" with 30. Both routes sit under the productwarn controller even though they have nothing to do with product warnings. The host routes are being reorganised by concern, and the product-warn calls elsewhere are moving to explicit action names such as GetProductWarnList and ReplaceProductWarnList. The old paths here will probably stop resolving.

I'm only swapping the path strings. The hosturl branch, post data, timeouts and empty-result handling ("返回值为空") stay as they are. I considered pulling the route names into shared constants, but the surrounding code inlines every URL, so a local edit keeps the style consistent. Both sync-time branches must change together, or a custom host URL would still hit the old route. I still need to check that the host actually exposes these exact paths. A test should hit both URL branches and the upload call and confirm each request goes to the new route.